The 4-byte big-endian length header on each chunk is decoded wrongly. The first byte is treated as the lowest byte rather than the highest. Chunks of 16 MB or more get a bad length, and the reader then mis-parses the buffer. Both places that decode chunk headers need to read the length correctly.

Both header decoders build `length` by assigning `chunk[0]` directly, then OR-ing in `chunk[1] << 16`, `chunk[2] << 8` and `chunk[3]`. So byte 0 lands in the low eight bits and collides with byte 3, and it never reaches the top byte. The comment's example (0, 0, 1, 4 giving 260) still comes out right because the first byte is zero. That is probably why nobody noticed. Any header with a non-zero first byte produces a small, wrong length. The fix is to shift `chunk[0]` left by 24, matching the pattern of the other three bytes. That gives a plain big-endian decode. The same mistake sits in the decoder in GetPropertiesFromTagsBuffer and in the second one near line 263, so I fix both in the same way.

One edge case: if `length` is a signed 32-bit int, a first byte of 0x80 or higher produces a negative value. I still need to check how the callers handle that. A test should decode headers such as 1, 0, 0, 0 to 16777216 in both paths, and should still decode 0, 0, 1, 4 to 260.